When section data is read from a selected polyline, the read happens only after the transaction that opened the entity has committed and closed. The read should take place while the object is still open, so it works on a properly opened entity.

Right now the code opens `_entid` for write inside an `OpenCloseTransaction`, commits without changing anything, and keeps only the `_ent` reference. Later, outside that transaction, it casts to `Polyline` and calls `XDataClass.XDataRead(pline, out sect)`. So the xdata is read from an object that is no longer open. With OpenCloseTransaction that is probably unreliable and may throw, depending on what `XDataRead` touches. The fix is to move the read inside the existing transaction: check `_ent is Polyline`, call `XDataRead` there, and keep the result in a `hasData` flag and `sect`, both declared before the `using` block. After the commit, the branch tests `hasData` instead of calling the reader again.

I do this rather than wrapping the later read in a new transaction, because the entity is already open for exactly this purpose. The comment should say so. Non-polylines leave `hasData` false, so nothing changes for them, the same as before. `pline` is still assigned after the transaction, and the later write transaction stays as it is. A test should pin down two things: a polyline with section xdata still enters the update path, and one without xdata is left untouched.